Ticket search builds its query from a user-supplied where clause, and that clause is supposed to only read data. Today it still lets through statements that change data or run procedures, such as update, exec or truncate. Those should be refused, while ordinary searches that contain such words as text keep working.

BuildSearchSQL lowercases WhereSQL and checks it for the substrings in `disallowed`: "drop", "insert", "delete " (with a trailing space), and "--". On a match it returns a query for `[ID] = -1`, so the result is empty. Nothing stops update, exec, execute or truncate. Also, "delete" is only caught when a space follows it, not a tab, a newline or a bracket. I want to keep the existing list and that sentinel return, and add a second condition alongside them.

Adding more plain substrings would also block column names such as LastUpdated, and search text such as 'exec summary'. So I first strip single-quoted literals with `'[^']*'`, then run a case-insensitive whole-word match (`\b…\b`) for update, exec, execute, truncate and delete. Doubled quotes inside a literal still strip cleanly. Tests should check that UPDATE in any case returns the sentinel, that delete followed by a tab does too, that a column like LastUpdated passes, and that a quoted 'exec' passes.